The party item list report in MixReport cannot be built or run. Its body works with inventory settings, master item-group settings, configuration parameters and a counter, but nothing in the routine supplies them. The report should compile again and read these values from the application's current global settings, as the other MixReport reports are being made to do.

loadPartyItemList probably refers to several names that are not declared anywhere it can reach: a per-item-group parameter setting, the company inventory configuration, the master item-group service, the configuration/parameter service, and a running counter. Those references fail to resolve. The fix is to declare them as locals at the top of the Sub. udtCompanyConfig, MasterItemGrp and MasterPriceParameter are bound to AppGlobals.InventorySettings, AppGlobals.MasterSettings and AppGlobals.Configuration. udtMasterConfig stays unassigned, since it is probably filled per item group later. tmpcounter starts at its default of zero.

I am declaring them as locals and not as class-level members the way QuotationRepModule does. MixReport is split across many partial files, and each report uses its own names for the same globals, so shared fields could collide or be picked up by other reports. Locals keep each report self-contained. These locals are also set at entry, so they exist on the early path where RefreshReport is checked and ReportReload is already True, though that path only aborts. I still need to confirm that every member the body reads exists on these types. A test should check that the report compiles, fills its rows using the current global settings, and that the counter begins at zero on each call.